The IFields interface in RalnoRo.WinForms no longer declares AppScreenID, MainSaveButton, MainCancelButton or MainDeleteButton, and every screen's Fields class still maps onto them, so nothing builds. These editor Fields classes need to compile again against the slimmer interface without losing their screen IDs or button slots.

Right now the DBFragmentField editor's Fields class declares AppScreenID (defaulting to 5479), MainSaveButton and MainCancelButton with Implements clauses pointing at IFields. The interface is being trimmed of those members, so each of those clauses names something that no longer exists. I'll drop the Implements part and keep the three as ordinary public auto-properties. Deleting them outright would be wrong: editor code probably still sets the buttons and reads the screen ID directly on Fields, and the 5479 default has to survive. The same edit is needed in every Fields class that maps these members, including MainDeleteButton and, in one editor, Grid. The header panel labels keep their Implements clauses.

The summary above AppScreenID still says the framework reads the value through IFields. That will be stale, so it needs rewording. Any framework code that reads AppScreenID or the main buttons through an IFields reference needs checking too. A test should confirm that the project builds and that a new instance still has AppScreenID 5479.